Applying a zone tactic to a device does not leave zones, partitions and relays as they would be if each zone's type were changed one by one with the zone OK button. The tactic path rebuilds every partition mask and resets relays by its own rules, so the two routes disagree. Applying a tactic should give exactly the same partition membership and relay, SMS and takt state as changing each zone's type by hand. Separately, under Mono, closing the settings dialog without OK after an earlier OK is still treated as OK, so settings get applied when the user cancelled.
</reasoning_effort>

When a tactic is applied, the loop over tableZones writes each zone's new type and partition with UpdateZonesPrt1. It then clears the zone's takts with SetDefTaktsZone using an all-false mask and strips its SMS and relays with saveSmsReleInZone. After the loop it recomputes every PART mask with UpdatePartDivisions and fixes relays with ResetRelaysWithoutZones. The btnOkZone handler follows different rules. The old partition loses the zone's bit when the type changes, unless the change is only "Охранная" to "Охранная - Точка доступа", or when the partition changes. The new partition gains the bit only when the partition actually changed. The tactic path ignores all of this, so the same end state can be reached with different masks and relay settings.

My plan is to move the partition-mask logic and the reset of a zone of a new type out of btnOkZone into shared routines, UpdatePartZone and ResetZoneOfNewType, and call them from both places. In the tactic loop, tableZones still holds the old values at that point. I take the old type from column 2 and the old partition from column 5, where "-" means no partition and becomes "0". The new type name comes from typesZone(types(i)), and the new partition is numDiv. Once the loop uses these, UpdatePartDivisions and ResetRelaysWithoutZones have no callers and can go, along with the unused maskT.

The settings dialog is a separate Mono issue. The childSetting form is reused, and Mono keeps its last DialogResult. A later close by the window button therefore returns OK, and ReSizeTableDivisionsAndZones and the zone reselection run anyway. Setting childSetting.DialogResult to None before ShowDialog matches .NET behaviour. A test should apply each tactic and check that the PART masks and the relay columns equal those produced by changing each zone's type through the OK button. It should include the Охранная to access-point case and zones that had no partition. A second test should open settings, press OK, reopen it and close it without OK, and confirm nothing is applied.